The chart test copies, inline, the three-record replay that the dialog tests keep as their own private helper. If the two copies drift apart, the suites will disagree about how a file that has been read looks. Tests in both classes should share one way to get a main window with records replayed.

DialogTests has a private shared helper. It starts the main window with StartMain and then, inside Run, feeds three records through processMessage. Each record is built by Record(i, 2300 + i * 10), and only the first call gets the first-record flag. ChartTests.TabsKeysAndLineButtonsPickTheChartDrawn repeats that same loop inline, right after setting Form2.mode to 1. I could have ChartTests call into DialogTests, but a test class shouldn't depend on another test class. The better place is the UI module, which already holds the shared helpers StartMain, Run, Record and Raise. I'll move the helper there as a public function and drop the private copy.

The chart test then begins with this helper instead of StartMain. Inside its own Run it sets Form2.mode to 1 before it clicks the tabs. That is now after the replay rather than before it. I still need to check that processMessage doesn't read Form2.mode while replaying. The comment there should say why read mode matters, namely that a tab click draws its chart. The tests themselves are the check: both suites should pass unchanged against the shared helper.